When scheduling a firmware upgrade for radios referenced by a set of templates, the shared radio-management service can only list all referenced radios. It cannot list, page by page, just those that can take a given firmware, with downgrades optionally allowed. It also cannot report how many match. The upgrade flow needs both in order to show and page the eligible radios.

This service class is a thin pass-through. Its only method shown here, for the template list, calls ServerAccessor.GetInstance(true, false).GetReferencedRadiosbyTemplateList with a start index and count, and returns a page of the radios referenced by those templates, whether or not they can accept a particular firmware. The interface already documents the pair pattern for the existing method: a paged lookup, plus a total for the same template list. I'm adding two members in that same shape. GetMatchedReferenceRadiosForUpgrade takes the template UUIDs, a firmware UUID, an isAllowDowngrade flag, a start index and a count. GetUpgradeMatchedMatrixRadiosCount takes the same filter arguments without the paging ones.

I'll forward both straight to ServerAccessor with the same GetInstance(true, false) arguments instead of filtering the existing referenced-radio page on the client. Client-side filtering would break paging and make the totals wrong. This means the server accessor probably needs matching methods, and those still need checking or writing. A test should check that the page and the count agree for identical arguments, including when isAllowDowngrade is toggled.